The lobby tests do not exercise the guild's contribution shop. A member signs in to earn contribution and spends it on goods there. Nothing checks that a purchase goes through the amount window, deducts contribution and delivers the item, or that an item the member cannot afford is refused on the client side before any request is sent. I want a test that covers this path from creating a guild to buying, so that breakage in the shop window, its list rows or the affordability check shows up.

The lobby test class already drives windows by clicking button paths and polling with Frames. The exchange test, for example, clicks btnExchange0 and waits for DCash and Gold to reach their expected values. The contribution shop has no coverage. For it to appear in the test scene at all, the shop window and its list row have to be registered alongside the exchange window. Each row holds two cells, WP1 and WP2, and each cell has its own buy and detail buttons. The return, confirm and close buttons are wired to the window.

The test enters the lobby, creates a guild with CGuildManager and waits until GetSelfGuild is non-null. It then opens the guild window and waits for GetSelfInfo, because sign-in and shop sit in the guild's menu. Signing in should bring GuildContribute to 30. I read that through the role's net property in a small Contribution helper, as the exchange test does with DCash. After the shop opens, I wait for the first cell's item model and check that its tree contains "Rose", so I know which good I am buying. Clicking buy should bring up PersonPage_Amount. Confirming should give one of prop 30001 and leave 10 contribution.

The edge case is the second buy. With 10 left the rose is unaffordable, and the client's own check should keep the active page at PersonPage_ContriShop rather than opening the amount window. I use fixed Frames(2) waits before asserting the page, because a page that does not change cannot be polled for.